The comments in the date cell and its editing control are wrong. They talk about a "CalendarCell" and a "DateTimePicker", and neither matches the actual class or the custom editor in use. This misleads anyone reading the grid editing code. The comments should name the right cell and describe the editor in general terms.

In this file the DateCell class overrides EditType and ValueType. The comments on those overrides say "CalendarCell", a name that does not fit this class. EditType returns GridEditing.DateEditingControl and ValueType returns DateTime. In the editing control, EditingControlWantsInputKey carries a comment about letting "the DateTimePicker" handle the keys. That is misleading because the control is a custom date editor. The method treats Delete as wanted and otherwise returns the negation of dataGridViewWantsInputKey. The stale wording looks like it was carried over from a sample and never updated.

I am changing only the comment text. I will name DateCell in both overrides and say "the editor" in the key-handling comment, so the wording does not depend on a specific control type. The sibling DateTimeCell file has the same stale comments and needs the matching fix. It also has an exception message, "Must be a DateCell", that might deserve a look. No behaviour changes, so there is nothing new for a test to pin down.